The licence client's failure kinds and the currency value use names that read poorly and mislead. "Unreachable" also covers timeouts and dropped connections. "Malformed" also covers answers that parse but cannot be used. "BRL" breaks the casing the rest of the code uses. I want clearer names so callers and tests read correctly. What goes over the wire, including the buy link's currency parameter, must stay exactly as it is.

Right now any HttpRequestException, TaskCanceledException or IOException from the call returns LicenceCallFailure.Unreachable. The comment says that covers network failures and the 20-second timeout. A timeout or a connection reset partway through is not really an unreachable server, so I'm renaming it Transport. Everything that is neither a result nor a refusal with a non-empty message falls through to Malformed. That includes an HTML error page, an error field that is an empty string, and JSON whose payload can't be decoded. Some of those are perfectly well-formed, so BadAnswer fits better. PriceCurrency.BRL becomes Brl to match .NET acronym casing. The buy route still writes the literal "BRL" or "USD" into the query, so the link itself is unchanged. The comments that name these members have to follow the renames.

This is only a rename, not new categories. The set of outcomes is already right. The enum declarations live elsewhere and change alongside this. Any switch or UI text keyed on the old names probably needs a look too. Tests should pin down several things against a loopback server. A refusal carries the server's own words. Each of the three unreadable answers gives BadAnswer with a null refusal. No listener gives Transport. A released:false deactivation is not a success. The Portuguese buy link reads comprar?currency=BRL&locale=pt-BR&app=1.